AgreementSyncService no longer compiles against the reworked legal-files and binding-request API. It still reads the cached agreements overview through a path accessor that has been renamed. It also reads the binding request's location through a property that has been renamed. The service has to build again and behave as before. The callers that need this are the studio lookups, the telemetry-declined scan and the cleanup of stale binding requests.

Three places in AgreementSyncService read the cached agreements overview with File.ReadAllBytes(LegalFiles.CachePath(userId)) and pass the bytes to AgreementsApiClient.ParseOverview: the nullable-userId studio lookup, the refusal check, and the loop over Studios that looks for a telemetry state of LegalWire.TelemetryStateDeclined. Each of them first checks LegalFiles.CacheExists. The binding-request cleanup deletes a request through request.FilePath. The legal-files layer now exposes the cache file through ResolveFile and names the request location Path. This is part of a wider storage rework: other services are moving to new slot names, a yyyy-MM-dd day format, new extensions and UsageRoot. So these call sites just need the new names.

I keep the CacheExists guards as they are. I don't cache the resolved path or fold the three reads into a shared helper, because this is a rename and not a refactor. I still need to confirm that ResolveFile returns the same file CacheExists checks, and that it doesn't create or throw on a missing file. Otherwise the existing try/catch around the first lookup, and the "absent from a readable cache counts as undecided" logic, could change meaning. I also need to check that Path on the request is the full file path that DeleteBindingRequest expects, not a directory or a relative name. A test should write a cache for a user with a studio whose telemetry is declined and assert that the lookups find it. A second test should check that a stale binding request is actually deleted.